When a special card is issued through the get_giftCardNo operation, the response currently reports the scanned card's own type. It should instead report the special card type the operator chose on screen, because that choice is what the card is meant to be issued as.

Today ChangeSpecialCardTypeAsync, for get_giftCardNo, looks up the hand card with GetCardInfoByCardno. If that lookup returns null, it answers with error_name "not maintain". Otherwise it sets special_type to card.type.ToString(). That echoes back what the card already is, not the special type the user selected, so the caller loses that choice. The fix is to carry the chosen type in the request and echo it back. The request model needs a special_type property. The view model needs to fill it from the selected type's id before calling, and I'd confirm that this.model.id really is the selected type at that point.

I'll keep the lookup, since it still decides whether the card is maintained and guards the "not maintain" path. I'll also update the doc comment. The existing test should change so that a card of type 3, requested with special_type "S2", returns "S2" with result_code true, while still checking the gethardinfo call and the card number sent.